Syncing breaks in several small ways. On phones set to a comma-decimal language such as German, basemap tile requests send sizes and coordinates like "0,3" that the server does not read as numbers. A user name with characters such as "&" or spaces corrupts the ping request. Calling Open again keeps the earlier HTTP client around instead of releasing it. During upload, the timeout allowance starts over for every layer. Tile downloads should work in any culture, pings should carry any user name intact, and reconnecting should not leave old clients behind.

The tile request in the basemap download builds its query with m.size, m.lon and m.lat formatted by ToString("0.0"). That uses the current culture, so under de-DE it writes commas. I will pass CultureInfo.InvariantCulture to each call so the server always gets dots. That fits the invariant parsing being added to Tools. A test can set CurrentCulture to de-DE, call DownloadOsmTiles with one MissingTile against the test server, and check that the tile file gets written. The ping URL already runs gpsSource through Tools.cleanForUrl but adds set.user raw. I will wrap the user name in the same helper so the name is escaped like the other free-text fields.

Open creates m_client with its cookie handler, and every later call uses it. When a caller opens the same dmApi object again, the old client is simply replaced. I will call Close() right before the new HttpClient is made, so a client from an earlier Open is disposed first. I still need to check that Close copes with m_client being null on the first Open. Giving each download its own dmApi in the page code is separate, but it makes reuse of one shared object less common.

In UploadLayers, timeoutCount is set back to 0 at step 1 of each layer. That lets a slow connection get the full allowance again on every layer, so a long map can keep retrying almost without end. I will drop that reset so the count covers the whole upload. I need to confirm that timeoutCount is set to zero once before the layer loop. Otherwise the allowance would carry over from an earlier call.